The storage client code is full of casts that do nothing. Items are cast to object before they go into the lists of blocks, blobs, containers, metadata, signed identifiers, page ranges and pending headers. `this` is cast to its own base classes before helpers such as ToInt, SendCommandAsync and GetLength are called, and an int count is cast to int again. These casts make the parsing and request code harder to read and review, and they hide the real types involved. Please remove them everywhere without changing any request, header, parsing or list behaviour.

Today the file calls `Add ((object) x)` on every collection it fills. That covers BlockEntry and MetadataEntry2 items, blob and container items, signed identifiers, page ranges and pending headers. In the lease code it calls `((StringUtil) this).ToInt(...)` to read `x-ms-lease-time`. Sibling code does the same with `((TransferBase)(this)).SendCommandAsync`, `((CharsetHolder)(this)).GetLength`, and `(int)(cmk)` for the `maxresults` value. None of these casts carries meaning a reader can see. They look like leftovers from a time when the lists or members were typed differently, so every call site makes the reader stop and wonder whether the cast matters.

The plan is simply to drop the casts and let the compiler bind the calls on its own. I prefer this to wrapping the adds in small typed helpers or changing the collection types. Both of those would reach further than a cleanup should, and would risk changing what callers see when they read these lists.

The main thing to get right is that removing a cast can quietly change which member gets bound. For the collections, if a list type has both an `Add(object)` and a more specific overload, removing `(object)` could pick the other one. So I need to check the list types behind `blocks`, `metadata`, `blobs`, `containers`, `signedIdentifiers`, `entries`, `pageRanges` and `pendingHeaders`. They are probably either typed lists or lists with only an object overload, and in both cases the behaviour stays the same. For the base-class casts the risk is member hiding. If the current class or an intermediate class declares its own `ToInt`, `SendCommandAsync` or `GetLength` with `new` rather than `override`, then calling through `this` would reach a different method. I have to confirm that each name resolves to the same member it did under the cast.

The `(int)(cmk)` cast is only redundant if `cmk` is already an int. If it is a long, dropping the cast either fails to compile or picks a different `AddHeaderIfInt` overload, and that could change how `maxresults` is formatted. I will check its declared type before touching it. The `cmk > 0` guard stays the same, so a zero or negative count still leaves the parameter out.

The same pattern runs through the sibling transfer code, which builds list, block-list and range requests. It should be cleaned up together with this file so the code base reads consistently. The wider project probably has more of these casts, and they should get the same treatment as long as the hiding and overload checks hold each time.

Tests should show that nothing observable moves. Parsing a container list, a blob list, a block list and a page list should still fill the lists in order with the same items, and still raise FireContainerList, FireBlobList and FireBlockList with the same arguments. A blob properties response should still leave exactly one item in `blobs`, along with its metadata. After a lease break, `leaseBreakPeriod` should hold the parsed seconds, and after any other lease action it should be -1. List requests should still carry `maxresults` only when the count is positive. Multi-line response headers should still be folded into the pending header list. Building the project cleanly with no new warnings is also part of the check.